The business loss transaction class declares its own gf_IntializeForm, gf_Validate, gf_DeleteRecord, gf_SaveRecord and two gf_RetrieveRecord functions with parameter lists that differ from the same-named members of the shared data base class. Declared this way, they hide the base members by name. The compiler warns about this, and code that holds this class cannot reach the base versions. These functions should sit alongside the base members as overloads, with no change to what any of them does, and the same should hold across the other screen classes built on that base.

Today clsTrxARBusinessLoss declares its public gf_IntializeForm, gf_Validate, gf_DeleteRecord, gf_SaveRecord and two gf_RetrieveRecord variants with plain Public Function. Each takes form controls and codes such as sFinCode, cboPeriod and cboBizSource. The class probably inherits from clsData, as the company profile class does. That base appears to declare parameterless overridable versions of these same names, which subclasses override with empty bodies. In Visual Basic, a derived member that reuses a base member's name without the Overloads keyword shadows it by name. All base signatures of that name drop out of view for anyone calling through the derived type, and the compiler raises a warning about shadowing an overloadable member. That is the problem here: the intent is to add signatures, not to hide the base contract.

The fix is to mark each of these declarations Public Overloads Function. The other way the language points to is Shadows, but that would make the hiding deliberate and keep the base members unreachable, which is the opposite of what is wanted. Renaming the methods would break every form that calls them. Overloads keeps every existing call site resolving to the same method, because their argument lists do not match the parameterless base signatures. It only widens the set of candidates the compiler sees. The method bodies stay untouched.

One detail matters. There are two gf_RetrieveRecord declarations in the class, one taking cboPeriod and one taking sFiscalMonth as a String. Visual Basic requires that if one overload of a name in a class is marked Overloads, all of them are, so both must get the keyword together. I also need to check whether this class already overrides the parameterless base members. If it does, those keep their Overrides modifier, which counts as overloading and coexists with the new declarations. The same shadowing applies to other subclasses of the base, such as clsTrxARDisposal with its three gf_IntializeForm and two gf_Validate variants, and clsGroupAccess. They need the same treatment so the project builds consistently.

For verification, the project should build without shadowing warnings on these members. Calls from the business loss form should still bind to the same control-based signatures. A small test should call the parameterless gf_SaveRecord or gf_Validate through a clsTrxARBusinessLoss reference and confirm that it compiles and reaches the base or overriding member. A test should also call each gf_RetrieveRecord variant and confirm that the String fiscal month and lookup period overloads still resolve distinctly.